Two local variables in the collider-to-mesh code are misleadingly named. The 1920 by 1080 vector is called a centre, yet it acts as the full extent of the clamping area: half of it shifts points so the world origin lands in the middle, and the whole of it is the upper clamp. The ear-clipping flag has an unclear name that does not say what it tracks. Please rename both so they say what they hold, with no change in behaviour, and keep the naming consistent with the other class that uses the same triangulation.

The method takes the polygon collider's points and adds the collider offset. It then transforms each point to world space, scales it by the sprite's pixels per unit, and adds half of a 1920 by 1080 vector. Finally it clamps each coordinate between zero and that vector's x and y. So the vector is the size of the pixel area. Calling it spriteCenter reads as if the points were centred on it, when it is really the area that is centred on the world origin. The name spriteSize matches how it is used: half of it is an offset and all of it is a bound. The arithmetic and the clamps stay exactly the same. Only the identifier changes, at its declaration, in the shift, and in the two upper-bound checks.

In the triangulation loop, for each convex corner, a boolean starts as true. It becomes false if any other remaining point lies inside the triangle formed by the previous, current and next nodes. It is named intriangleContaining, which reads almost like the opposite of what it means. A true value means no point is contained, so the corner is an ear and gets clipped. The comment above already talks about ears, so isEar matches both the comment and the condition. The Darknes class runs the same ear-clipping loop, and its flag, currently pointIn, should also become isEar so the two stay easy to compare.

I am choosing renames over restructuring. For example, I could break out of the inner loop early or pull the ear test into a helper, but either would change the control flow, and the goal here is clarity with zero behavioural risk. Both variables are locals, so nothing outside the method depends on their names. There is no new behaviour to test. A quick check that the generated triangles for a known polygon are unchanged would be enough.